The V8 API adapter code refers to API types through partially qualified names such as Api.IOperationService or Api.Data.Orders.IOrder, and the same goes for the XML doc cref links. These names stop resolving reliably once the V8 API assembly is referenced under its own extern alias, because another assembly can expose the same IxteMex.Api namespace. Every such reference, cref links included, should point unambiguously at the V8 API types. That keeps the build and the documentation links correct.

In this class the explicit implementations of IOperationServiceInternal (CashRegisterDirectIO, CashRegisterStart, CashRegisterStop and CheckFfd12Marking) carry see-cref tags of the form Api.IOperationService.Member. From inside namespace IxteMex.Api.V8, "Api" resolves to the enclosing IxteMex.Api namespace. If more than one referenced assembly contributes types to IxteMex.Api, that lookup can no longer tell which IOperationService is meant, and the compiler reports an unresolved or ambiguous cref. Other places already use the IxteMexApiV8 alias, for example the credentials parameter of TryGetClientByPhone, so the alias is probably declared for the project.

I'll rewrite each cref as IxteMexApiV8::IxteMex.Api.IOperationService.Member. That matches how type references elsewhere are being qualified. I could add a using alias per file instead, but spelling the extern alias inline is explicit and keeps cref resolution independent of file-level usings. Members outside these crefs keep their current forms.

The same Api.* prefix also appears in tuple element types, observable type arguments, return types and parameters across the sibling files, and those need the same treatment. Each file that names the alias also needs the `extern alias IxteMexApiV8;` directive at the top. I still need to check that for this file. The test is a clean build with documentation generation on and doc-comment warnings treated seriously. No cref or type should resolve to the wrong assembly, and no ambiguity warnings should remain. Runtime behaviour stays unchanged.